When waiting ready-made product rows are transferred, stock is written first and account movements second. If the account step fails, for example on a row with no date, the stock rows stay written, the waiting row stays, and no message appears. The transfer should be all-or-nothing, with the error shown, so stock never grows without a matching account movement.

Today button1_Click calls stoklar_aktariliyor and then carihareketler_aktariliyor inside a bare try/catch that swallows every exception. Each step closes and reopens ANAMENUForm.baglanti per row and runs its own commands, so whatever was inserted before the failure is already committed. A waiting row without TARIH probably breaks the date-text conversion in the account step, after its stock has gone in. Writing compensating deletes for the stock would be fragile. Instead I want one SqlTransaction that covers both steps: open the connection once, begin the transaction, run both steps, then commit. On failure I roll back and show ex.Message.

The per-row Close/Open inside both methods would kill an open transaction, so it may run only when no transaction is active. Every SqlCommand in both methods, including cmd and cmd1, must have Transaction set, or SqlClient refuses to execute it. Rollback goes in its own try/catch, because the field may still be null if Open fails. The field is reset afterwards. The test adds a dateless row and then clicks. It should pin down that GGIREN stays at the total from the earlier transfers and that that row is still the only one in HAZIRMAMULSTOK. How the test harness copes with the MessageBox still needs a look.